In the shop item refresh loop, the local holding each car item's index is named `idid`. The name is unclear and makes the bought, equipped and selected checks hard to read. It should get a descriptive name with behaviour left exactly as it is, matching the clearer names going into related scripts.

The loop walks `carItems` up to `n`. For each `ShopItem_final` it copies `boxItem.idx` into a local called `idid` and uses that copy three times. It checks `hasBought`, it compares against `carItemID` to choose between the Equiped state and the other state, and it compares against `idx` to call `ShowSelected(true)`. The name says nothing, and next to the outer `idx` it invites confusion. I'll rename it `itemID`. I'm not reading `boxItem.idx` inline at each use, because one named local keeps the three checks short and plainly about the same item.

This is a pure rename, so the branching and the calls to `SetStates` and `ShowSelected` stay as they are. I need to make sure every use inside the loop changes together and that no existing `itemID` in that scope would clash. The same kind of cleanup is going into `CarRotation_fianl` (`x` becomes `angleY`) and `Vent_final` (`SetOnFire` parameters become `fire1` and `fire2`). Any test of shop refresh states should still pass with no changes.